Several windows misbehave in ways a player can hit. Typing something other than a whole number of hours in the camp window and starting camp fails instead of asking again, and Quit can be left disabled. A merchant whose list holds an item name shorter than "Spell " cannot open its shop. Finish on the opening chapter window should leave the chapter flag cleared and its music stopped. The combat inventory button should do nothing while a monster is acting. Each of these needs a regression test so it stays fixed.

The tests in JoinTests reach private state through a Field<T> helper that only takes a WorldMap and looks the field up on typeof(WorldMap). The new checks need private controls and fields on Camp, ChapterInfoWindow and Transaction. I will widen the helper to take a Form and look the field up on form.GetType(). Adding one helper per window is the other route the code suggests, but it would repeat the same reflection. Existing callers pass a WorldMap, which is a Form, so they should keep working unchanged.

For camp, buttonStartCamp_Click disables buttonQuit and then calls int.Parse on NumberOfHours when radioButtonSpecifyHours is checked. Text like "abc" throws there, and Quit stays disabled. The fix uses TryParse, turns Quit back on, shows a PopUp and returns before any time passes. The test checks the hours radio button, sets the text to "abc", invokes the handler by reflection, and asserts that buttonQuit is enabled and that the party's m_TimeMinutes has not moved. That PopUp is modal, so I still need to confirm how OnWorldMap deals with a dialog opened inside the test, or the test may hang.

For the shop, the list code strips a six-character "Spell " prefix with Substring(6) in several places. A name such as "Claws" is five characters, so building the list throws before the window is usable. Clamping with Math.Min(6, length) means a short name compares as empty and is left alone. The test builds an NPC_INFO with a single MerchantItem named "Claws", constructs a Transaction, and asserts that the first list row reads "Claws". It then disposes the window and clears Globals.AreYouInTransaction, which the constructor probably sets, so later tests are not affected. The same area also reuses an existing strikeout font on a row instead of making a new Font each pass; the test does not cover that.

For the chapter window, the test turns g_bPlayMidi on, opens ChapterInfoWindow(0, null, false), and invokes buttonFinish_Click from the Shown event so the real closing path runs under ShowDialog. It then asserts that AreYouInChapterWindow is false and that m_Audio is not playing. It restores g_bPlayMidi afterwards. PlayMidiFile returns null when the file is missing, so this test relies on the chapter's midi file being found; otherwise the assert dereferences null. The window-side change that stops the music on close still needs a look. The music volume now comes from g_volMusic rather than g_volSndEfx, but the test does not check volume.

For combat, the test calls InitCombat with "Goblin Scouts" and GiveTurn(map, true), which probably hands the turn to a monster. It then calls CombatInventoryButton_Click and asserts that m_AreYouInCombat is still true. The guard in WorldMap that makes the button ignore a monster's turn still needs checking. The test only pins that pressing the button does not throw or end combat. A stronger assertion, such as no inventory form opening, would need a way to observe it.